The Frozen effect component has grown several routines that do almost the same thing. Two of them look up the Image and SpriteRenderer in the same way, there is a helper that puts the default material back, and the update and request entry points each call a different internal routine. RequestInitialize, RequestShaderUpdate and RequestShaderRefresh, plus the ActiveUpdate-guarded callbacks, can therefore leave the material in slightly different states. I want every one of these paths to apply the effect settings in the same way. Then callers get the same result whichever entry point they use, and there is less duplicated code to keep in sync.

Right now this part of the Frozen class has two component lookups, FindCanvasComponents and CacheCanvasComponents. Their bodies match: each assigns CanvasImage when an Image is present and CanvasSpriteRenderer when a SpriteRenderer is present. There is also RestoreDefaultMaterial. While the object is activeSelf and defaultMaterial is non-null, it assigns defaultMaterial to the sprite renderer's sharedMaterial, or failing that to the Image's material, and sets hideFlags to None. Separately, the entry points fan out to different routines. The texture-setup method ends in CanvasUpdate. The three ActiveUpdate-guarded handlers call CanvasUpdate, UpdateShader and UpdateProperties. RequestInitialize calls Initialize, and both RequestShaderUpdate and RequestShaderRefresh call UpdateShader.

The trouble is that nothing guarantees these routines leave the material in the same state. A caller who picks RequestShaderRefresh over RequestInitialize, or a frame that runs one handler and not another, can end up with different settings. I'll route every one of these call sites through a single settings-apply routine. I'm keeping the entry points themselves instead of collapsing them, because their public names are what other scripts call. FindCanvasComponents goes away and CacheCanvasComponents stays as the one lookup. Before I delete the extra lookup and RestoreDefaultMaterial, I still need to confirm nothing else in the partial class calls them. The same check applies to CanvasUpdate, UpdateShader, UpdateProperties and Initialize once their callers here stop using them.

The ActiveUpdate guards stay as they are, so with ActiveUpdate off the handlers still do nothing. In the texture-setup method, the _2dxFX_FireTXT texture is still set on the Image's material before the shared routine runs, so the order is unchanged. One risk is that the shared routine might not do everything Initialize used to do for RequestInitialize, such as material creation. I need to check that a first-time call through RequestInitialize still yields a usable material. Other parts of this class and sibling effects like PlasmaRainbow and Lightning are getting the same consolidation, so their call sites should end up consistent with this one.

A test should put a component on a sprite and call each of RequestInitialize, RequestShaderUpdate and RequestShaderRefresh in turn. Each call should leave identical material property values. The test should also set ActiveUpdate false and check that the guarded handlers leave the material untouched. Finally, it should confirm that CanvasImage and CanvasSpriteRenderer are still found for both Image and SpriteRenderer hosts.